The display specification class is declared in two source files, and the two declarations clash, so the project cannot build together with the new drawing and EMF export code and the spacing and fine-tuning windows. One consistent display specification type is needed, with each member declared exactly once.

This file declares CL表示仕様 as an ordinary class. It holds the holdings display modes (攻方持駒面表示様, 受方持駒面表示様, 受方持駒表示様), 注釈部表示, 注釈部評言非表示, a constructor, and a copy constructor that uses reflection to copy every property. Another file also declares CL表示仕様, with タイトル表示Q, ルール表示Q and more. Two non-partial declarations of the same type cannot coexist. I am marking both declarations partial rather than merging everything into one file, because each file already owns a share of the members.

Once the type is partial, the compiler reports any member declared twice. I am therefore dropping the three display-mode properties and the copy constructor from this part. I still need to confirm that the other part really declares them. The new drawing code reads 受方持駒表示様 and 受方持駒面表示様, and callers probably still use the copy constructor. A single reflection-based copy constructor is enough, since GetType().GetProperties() covers properties from both parts. A test should check that the build succeeds and that a copy carries every property from both parts.